In the deserialization constructor, the expiration date, installation date and description are read with casts that do nothing, because the typed getters already return the right types. Remove this noise so the code reads cleanly and static analysis stops flagging it.

The constructor restores its fields from the SerializationInfo. For most fields it calls GetValue with a type and casts the object it gets back, and that cast is needed. For ExpirationDate, InstallationDate and Description it calls GetDateTime and GetString, which already return DateTime and string. The casts in front of those calls only restate the type and likely trigger redundant-cast warnings. I drop just those three casts and leave everything else alone. The casts on GetValue are still needed, because GetValue returns object. I am not switching other fields to typed getters either, since that would be a behavioural change beyond this cleanup.

Behaviour stays the same. The same keys are read with the same getters, so a missing key or a bad stored value fails exactly as before. No other code depends on the casts. A round-trip serialization test should confirm that both dates and the description come back unchanged.